In the PDF building-performance report exported in imperial units, the total operational carbon emissions figure (lbCO₂/yr) is badly inflated compared with the metric kgCO₂/yr value. The converted figure should come from applying the conversion factor correctly so imperial readers get a trustworthy number.

When building the summary section, the export formats `summaryReport.Model.CarbonEmission` directly as kgCO₂/yr for `UnitSystem.Metric`. For imperial it currently divides that value by 0.2048, which makes the lbCO₂/yr figure roughly five times the kg value. The factor is being applied in the wrong direction. The fix is to multiply by 0.2048 instead, keeping the existing `F0` formatting and unit suffix. I am not touching the constant itself in this change. Its value and meaning are unclear to me, and whether it is the right kg-to-lb factor for this metric still needs a separate look. The metric branch and the `DrawLabeledValue` layout calls stay as they are.

I should also check whether other imperial carbon conversions in the service or elsewhere share the same divide-by-0.2048 pattern and need the same fix. A test should export a summary with a known `CarbonEmission` under imperial units and assert that the rendered string equals that value times 0.2048, rounded to zero decimals. It should also check that zero stays "0 lbCO₂/yr" and that the metric output is unchanged.